In the million-gift packet panel, when the first packet in the list can be claimed and a later one can too, the panel highlights or scrolls to the later one. It should always pick the first claimable packet, so players land on the right reward.

While building items from tabList, the loop tracks the first claimable entry in recomendIndex. It starts at 0 and only takes i while recomendIndex is still 0. But 0 is also a real index. When item 0 is claimable it sets recomendIndex to 0, which still looks like "not found". The next claimable item then overwrites it. The existing comment even describes this as if it were intended.

I want a sentinel that can't collide with a real index, so I'll start at -1 and compare against -1. I could add a separate found flag instead, but a -1 sentinel is the smallest change. It also keeps the no-claimable case harmless: recomendIndex stays -1, and -1 / 4 is 0 in C# integer division, so the scroll still goes to the first row. I still need to check every later use of recomendIndex, since anything that indexes directly with it would break on -1. Tests should cover three cases: item 0 and a later item both claimable gives 0, only a later item claimable gives that item, and nothing claimable gives the first row.